When a user starts a physical license/ID renewal and gets a declined payment, they return to the dashboard Menu. If they start the renewal again, the payment page opens twice, once for each time the Menu appeared. Starting renewal again after the Menu reappears should open exactly one payment page, and only the latest order should end up marked paid.

The dashboard page subscribes to MessagingCenter messages each time it appears: NavigateToRenewPage, CloseRenewalModals, NavigateToOrderSuccessAndRenewPage and NavigateToOrderSuccessAndDuplicatePage. These handlers stay registered while the renewal modals cover the page, because the renewal pages are the ones that send these messages. So I can't simply unsubscribe when the page disappears. The result is that every later appearance adds another handler, and a renewal after the user has come back to the Menu pushes the payment page more than once. My fix is to unsubscribe each of the four keys, with the same sender and argument types, just before subscribing again on appearance. That keeps exactly one live subscription for each key, however many times the page shows.

The existing test runs one renewal through to "Payment declined" and then pays. I'll put that flow in a loop. The first pass is declined and taps "Return to GarviRex" back to the Menu. The second pass runs the whole renewal again and then pays. That second pass is the one that would double-push. The user now has more than one order, so the assertion has to check Orders.Last() rather than Orders.Single().